The fob and encoder sync tests still expect the served firmware to be tiny placeholder byte strings. The firmware served during sync is now a full-size image, so these exact-bytes checks no longer describe what the server sends. The tests should confirm that a full-size image is delivered.

Right now the fob sync test compares the FOB_FIRMWARE file from the first SyncFob response byte for byte against a short hex literal. The encoder test does the same with ENCODER_FIRMWARE from SyncEncoder. Those literals only worked while the stored firmware was a stub. The firmware the sync path serves is changing to real-sized images, and the lock flow probably checks image size before sending anything. Spelling out a whole image as a hex literal is not practical, and it would make the tests brittle against any rebuild of the test image.

So I'll assert only on the length of what GetFile() returns: 131328 for the fob image and 131586 for the encoder image. Pinning the exact byte count still catches a truncated stub or the wrong image being sent, because the two sizes differ. The lock test can lean on box.IsValidFirmware for BOX_FIRMWARE. I'm not relying on a similar helper for fobs or encoders, so a length check is the direct option here, though it's worth checking whether one exists. The rest of these tests stays as it is: the FIRMWARE action, the owner, and the master password assertions. The seeded firmware data and the lock sync expectations need matching updates alongside this.